The network-drop helper in the test program is hard to read. It spells out fully qualified reflection and socket type names inline and repeats the same binding-flag expression twice. It also does not say what it relies on or how the game experiences the drop. The goal is a tidier helper with identical behaviour that still simulates a lost connection by name, so future maintainers can follow and trust it.

Drop(name) walks the private instance fields of CNetSys and takes each value as a CNetConnection when CNetSys.Instance exists. For the connection whose Name matches, it reads the private m_client field as a TcpClient. If that client has a live Client socket and reports Connected, it calls Shutdown with SocketShutdown.Both, waits one frame via Frames(1) and returns. All of that is correct. The trouble is the noise: every type is written out under System.Reflection or System.Net.Sockets, and the Instance | NonPublic flag combination is spelled out twice. I'll add using directives for System.Net.Sockets and System.Reflection and put the flags into one local const named Own. That const covers both the CNetSys field scan and the m_client lookup, since both need the same private-instance binding.

I'm not changing the mechanism. Shutting down the socket underneath the game, rather than calling a close method on the connection, is what makes its reading thread see the server's close, the same as a real network loss. A short comment above the method will record that assumption. The null checks, the Connected guard and the early return after the first matching connection stay exactly as they are. Any existing test that drops a named connection should behave the same afterwards.